On the My Account page, tapping "Already have a Welsano account" should take the player straight to the regular login screen, then close the account page behind it. Today it opens a separate screen that the scene does not build, so the tap fails.

Right now AlreadyWelsanoAccountClickEvent plays the click sound and calls AlreadyHaveWelsanoAccount.instance.OpenAlreadyHaveWelsanoAccountScreen(). It then schedules CloseWithDelay after 0.75 s. The scene's root list has LoginScreen, RecoverPasswordScreen and SignupWelsanoAccount, but not AlreadyHaveWelsanoAccount. So its instance is probably never set, and the tap probably throws a null reference. I could add that screen back to the roots, but it would only be a second entry point for signing in. Opening LoginScreen.instance.EnableDisableObject(true) reuses the screen the scene already builds.

I keep the 0.75 s Invoke, so the account page still closes only after the login screen has opened over it. The Assets.Scripts.Language using looks like it only served the old screen, so I drop it. I still need to confirm the file compiles without it and look for any other callers of AlreadyHaveWelsanoAccount. A test should tap the button after Scene.Load() and check three things: the LoginScreen GameObject becomes active, nothing throws, and MyAccountScreen closes after the delay.